The test host can reach only a few of the native entry points the .NET bridge hands to LabVIEW: version, downcast checks, object lookup and closing. Object creation (old and new style), method invocation, property nodes, single property and field access, runtime and saved licence keys, and licence contexts have no coverage. Two of those, property invoke and field get/set, probably are never placed in the setup table at all. I want tests that call every one of these entry points the way LabVIEW does, so that signature or marshalling regressions show up in the test suite before LabVIEW hits them.

The test host exposes entry points by reading a function pointer from the setup table and turning it into a delegate through Host.Slot<T>. Today it declares delegate types only for ToLV, GetIUnknown, GetObject, CLRVersion, IsDownCastOK and CloseInstance. Nothing in the tests can call create, invoke, prop node, property, field or licensing slots. Because the signatures use raw pointers such as char*, LVAssembly*, void** and LStr***, the generic Func and Action types cannot stand in for them. Each slot needs its own named unsafe delegate, so I am adding CreateFn, CreateNewFn, InvokeFn, PropNodeFn, InvokePropertyFn, GetSetFieldFn, the runtime-key and saved-key pairs, and CreateContextFn and DestroyContextFn beside the existing ones.

Every delegate has to match the native declaration exactly, with the same order, widths and pointer depths. A mismatch will not fail cleanly; it corrupts arguments or the stack. So I am copying the argument lists from the bridge's own delegates. dInvokeProperty takes IlvTypeDescriptor** with getProp as an int, and dGetSetField takes getField as an int. I am keeping ints wherever the native side uses ints for flags. Slot<T> only helps if the slot is populated. The bridge probably builds m_dInvokeProperty and m_dGetSetField nowhere yet, so I am wiring both into pSetup->DNInvokeProperty and DNGetSetField. I am also holding each delegate in a field so the collector does not free the thunk.

The new object tests should pin down a few behaviours. They should construct with and without out parameters and call a static method. They should read and write a property and a field, chain a property that returns a new object, and handle a value type. A member on an ISynchronizeInvoke object should be routed through its Invoke, which the Widget's counter shows. They should cover licensed construction with a context created, used and destroyed. Failures should come back as an error string rather than a crash.